There are no tests today for a mating run's reports. A test should open a run's report from the run wizard, export it to a file and send it by mail. It should reuse the existing setup for inserting rows and clicking dialog buttons rather than copying it.

PolicyRunSetupTests already has two small helpers. Exec runs parameterised SQL against a DbConnection and returns the result. Press finds a button on a form by name, searching child controls, and clicks it. Both are Private Shared, so only that class can call them. The new report tests need the same two things: they insert a policy, a run, its bulls and its cows, and they drive the report viewer and the export dialog by their button names.

I could copy both helpers into the new test class, or move them into a shared helper module. Making them Friend is the smallest step, and callers can reach them as PolicyRunSetupTests.Exec and PolicyRunSetupTests.Press. Nothing else about them changes. The report tests will also need TestHerd to accept extra host SQL, probably to set up what the mail step needs. The tests should pin down that an export writes its file and that exactly one mail message arrives.